The image stamp can hold on to a bitmap that has already been disposed if loading a new file fails, and it skips releasing its image attributes when no bitmap was loaded. A failed load should leave no bitmap, and disposal should always release the attributes.

In the filename setter, the old image is disposed inside a swallowed try/catch, and then `Helpers.LoadBitmap` runs. If that load throws, which it probably can for an unreadable file, `image` still refers to the disposed bitmap. The next draw or bounds calculation would then touch a dead object instead of seeing null. Clearing `image` right after disposing it means a failed load leaves the field null, which the existing `image != null` checks already handle. Catching the load failure in the setter would hide the error, so I leave it to propagate.

In `Dispose(bool)`, `attributes.Dispose()` sits inside the `image != null` block, so a stamp that never loaded a file leaks its attributes. It belongs beside that block and should run on every disposing call. A test should check that a failed load leaves no image and that a stamp disposed without a file disposes cleanly.